Each call to BestMenuUnicodeFont enumerates every installed font family to find Segoe UI, Tahoma, Arial Unicode MS or Arial. Menus and toolstrips may ask for this font often, and each call repeats that scan. The installed fonts should be checked only once per process. Callers should still get the same font choice and fallback behaviour as today.

Right now BestMenuUnicodeFont builds a new InstalledFontCollection on every call. For each name in UnicodeFonts it walks all families and returns a new 9-point Font on the first case-insensitive match, falling back to SystemFonts.MenuFont. The result is never remembered, so the full family enumeration runs on every call. I want to cache only the chosen family name in a static string, not a Font. Callers probably own and dispose the Font they get back, so handing out one shared instance could break them. Each call keeps returning a fresh Font built from the cached name.

I use null to mean "not looked up yet" and an empty string to mean "looked up, nothing found". That way a machine with none of the preferred fonts doesn't rescan every time. Without early returns inside the loops, I guard the assignment so only the first match counts. This keeps the same priority order as UnicodeFonts. The cache isn't locked, so a call made while another thread is scanning can see the empty string and return SystemFonts.MenuFont. A test should check that the order and fallback stay the same and that repeated calls give distinct Font instances with the same family.